The main form's code no longer matches its designer layout. The layout now declares its controls, list column headers, pie chart and labels under different names. The form's logic still uses the old names, so the project does not build. The logic should work with the current layout and keep its behaviour. Profile validation, saving settings, the port check, the disk-usage pie chart and the queue status display should act as they did before. Separately, a file name is taken from a path only by splitting on backslashes. Paths written with forward slashes should also give just the file name.

The form's logic is a partial class. It reads and writes controls by field name: profileTitleBox, shortTitleBox, frameRateCombo, videoBitrateCombo, maxBitrateBox, minBitrateBox, sampleRateCombo, zoomCropCombo, the four crop up-downs, postCommandBox, portBox, pspPathBox, extraSettingBox1 and 2, columnHeader1 to 11, the lbl* disk labels and diskPieChart. The designer file now declares its controls under other names, such as profileNameBox, fpsCombo, contrastCombo, licenseCombo, qualityPercentBox, proxyHostTextBox, logPathLabel, the queue*Header columns, the chart*Label labels and pieChart. Every old reference is now an unresolved identifier. That is why the build fails, not any logic fault.

My plan is to rename the references in place and leave the checks alone. Each check keeps its test and its message key. The frame rate must still end in " fps", and the text before it must parse with the invariant culture. The bitrate must end in " kbps" unless the mode ends in "FQ-VBR". The A-VBR limits are parsed only when the mode is exactly "SP > A-VBR". The sample rate must end in " Hz". The zoom value must end in "%". The short title may be at most 7 characters. Each crop value must be even. The post command, if not empty, must name a file that exists. Several new names do not describe their fields well, for example licenseCombo for sample rate and depthUpDown for crop top. I could rename the designer fields instead, but the designer and the form-load code already use these names. Matching them is the smaller and more consistent step. I must check each mapping against the designer, because names like these are easy to pair wrongly. The A-VBR upper and lower boxes need the most care, since the error messages depend on which box is which.

Saving settings follows the same pattern. The port, device path, the two extra setting values and the eleven column widths now come from proxyHostTextBox, logPathLabel, proxyTypeCombo, logLevelCombo and the queue headers. The order of arguments passed to SetValues must stay the same, or the stored values would shift into the wrong slots. The port check still rejects anything below 10001 and resets the box from settings.GetPort(). SetSourceFolder writes the path into logPathLabel and leftPathLabel and still calls settings.SetPspPath. The form-load code reads the port into proxyHostTextBox too, so both directions agree.

Two changes are not control names. The queue refresh marked an item "TRANSCODING" by comparing it with currentTranscode.GetFileName(). The conversion object is now jobQueue, whose GetOutputFile() returns the M4V or MAQ output name. The row comparison therefore uses that, and the null check is made on jobQueue. The copy helper's destination property is now called Destination instead of Dest. Both the copy/move path and the move-only path set it.

While I am here, the file-name helper splits only on '\\'. A path with forward slashes comes back whole. Splitting on both '\\' and '/' fixes that. A path with neither separator is still returned unchanged, and a trailing separator still gives an empty last element, as before.

Any other files that use the old names, or Dest, or currentTranscode will need a look. A test should cover the validation. " fps", " kbps" and " Hz" suffixes with non-numeric text before them should be rejected. Odd crop values, a short title over 7 characters and ports below 10001 should also fail. Good values should pass. The test should check that settings keep their order when saved and read back. It should check that "C:\\a\\b.mp4" and "C:/a/b.mp4" both give "b.mp4", and that "b.mp4" gives itself.